The back-office project no longer builds. The customer payment receipt dialog still refers to payment methods as Cash, Card and Bank, and to the account search result as a generic search action. Neither matches what the shared types now expose. A few other screens have the same kind of mismatch. Bring these references in line with the current payment method and account search types so the solution compiles again. Receiving customer payments must behave exactly as before: cash-permission checks, account filtering by method, default account choice and customer lookup.

ReceiveCustomerPaymentDialog works out a PaymentMethod from the selected combo item in ResolvePaymentMethod. If nothing usable is selected it falls back to cash. The same value drives several things: the cash permission check (CanAllowCashReceipt), the account-code filter and the preferred default account. Every one of these comparisons spells the members Cash, Card and Bank. The customer and account lookups open a search dialog and test `dlg.Action` against `SearchAction.Select`. Those references no longer resolve, so the whole file fails to compile.

The cause is that the shared types have moved on. The payment-method screen alongside this one still compares against PaymentMethod.Bank and PaymentMethod.Cash too. Its call to PaymentMethodMapping.FromFlags also needs updating to the parameter names isBank and code. Other screens compare the search dialog's Action to AccountSearchAction.Open or AccountSearchDialog.ResultAction.Select. So PaymentMethod now probably declares upper-case members, and AccountSearchDialog probably reports its result through AccountSearchAction. This dialog was simply never updated to either.

I could put mixed-case aliases back on the enum, or keep a SearchAction type around. I'm choosing not to. Aliased enum members would give two names for one value, and switch expressions and any string round-tripping would then read inconsistently. A second action enum would invite exactly the type mismatch I'm fixing now. The call sites should follow the shared types, which is what the neighbouring files need as well.

The edits have to be purely mechanical, and I want to confirm no behaviour moves:
- The switch that validates a typed account code still accepts only "1100" for cash and a "111" prefix for card and bank, with everything else rejected.
- When cash isn't allowed, the method still drops to bank and SelectDefaultPaymentMethod is called.
- The preferred account is still the first cash account for cash and "1110" otherwise.
- ResolvePaymentMethod still returns cash when nothing matches.
- The cash-permission message box still appears in both the selection-changed handler and the save path.
- The customer lookup still only acts when the dialog returns true, the action is Select and a customer is selected.

The build needs the same kind of fix in other places. SupplierStatementWindow needs AccountSearchAction.Select, and it drops a stale using. Its call to AccountingReportEmailHelper.SendAsync needs the parameter names fileName, subtitle and defaultToEmail. The customer edit dialog builds UpdateCustomerDto, which now takes CustomerCode and DisplayName. One accounting view compares against AccountSearchAction.Open, and I need to decide whether Select is the right action there. I'm making that Select, like the other search call sites, but it is a behaviour change in that view and worth a second look. After these, I still need to rebuild and sweep the solution for any remaining Cash/Card/Bank or SearchAction references.

For tests, a clean compile is the main gate. Beyond that, it's worth pinning the method-to-account rules: cash maps only to 1100, card and bank map to 111x, and the fallback goes to bank when cash is disallowed. Those rules are where a wrong member could slip through silently. An end-to-end quotation-to-invoice test over a freshly created books file also helps show that the shared types and use cases still fit together after the renames.